In the connection manager controller, several local names and one parameter are misspelled or cryptically abbreviated: "conprflDataM", "profileDaModel", "privilegesDaModel", and the ShowDialog parameter "aIsShowSelectBotton". They make the profile-removal loop, the new-connection path, the privilege-display logic and the dialog setup harder to read and search. I want these names to spell out what they hold and to use the "DataModel" wording the rest of the code already uses, without changing any behaviour. Method signatures should stay the same for callers, apart from the corrected parameter spelling.

The controller works with connection profile data models in several places. The removal loop walks the selected indexes from highest to lowest and binds each item to a local called conprflDataM. The new-connection path fetches the detail's current profile data model into profileDaModel. The privilege-display block reads DisplayedConnProfile.PrivilegesDateMode into privilegesDaModel and uses it to set the grid flag and help page. ShowDialog takes a bool named aIsShowSelectBotton that decides whether SelectButtonVisibility becomes Visible. These names all work. They are just inconsistent. "DaModel" and "conprfl" are hard to read, and "Botton" is a typo. Anyone grepping for "DataModel" or "Button" misses these spots.

The fix is a straight rename in this file. conprflDataM becomes connProfileDataM. profileDaModel becomes profileDataModel. privilegesDaModel becomes privilegesDataModel. aIsShowSelectBotton becomes aIsShowSelectButton. Each local has to be renamed at every use inside its own block, or the build breaks. The privilege block is the largest. Its variable appears in the null check, the two conditions of the not-connected test and that branch's flag assignment, the power-user comparison and its two branches, and the two conditions of the limited/Azure comparison and that branch's flag assignment. The removal loop uses its local twice: once for the indexer read and once for RemoveConnection. The new-connection path uses its local in the ternary that extracts ConnProfile and again in the null guard before NewConnection.

There are other odd spellings nearby: the type ConnectionPrililegeDataModel and the members PrivilegesDateMode, DisplaylPrivileges and ShowPrivGridAndSpliterEvenIsSysAdmin. Renaming those would touch the types that declare them and probably views or bindings in other files. That widens the risk well beyond a readability pass, so I leave them as they are. This change covers only names whose scope ends inside this file, plus the one parameter.

The parameter is the one rename that callers can see. Positional callers are unaffected, because only the name changes, not the type or the position. A caller that passes it as a named argument, for example with the old misspelled name, would stop compiling. I still need to search the solution for such calls before settling on this. I also need to check for any XML doc param tag that names the parameter. The summary on ShowDialog mentions no parameter name, but other documentation might.

Behaviour has to stay exactly the same. The descending index order is untouched. RemoveAt still runs only when RemoveConnection returns DONE. IsWorking is still set before the detail profile is fetched, and NewConnection is still only called when the data model is non-null. The not-connected and power-user paths still strip ".htm" from the help page constants and assign RtfPath. The FShowPrivGridAndSpliterEvenIsSysAdmin check still decides whether a power user sees the grid. ShowDialog still returns null when the view is not an IConnectionManagerView.

Since nothing functional changes, a successful build is the main check. Existing tests around this controller should pass unchanged. If I add coverage, it should cover behaviour the renames sit next to. Removing several selected profiles, where the store refuses one, should leave that profile in the collection and remove the others at their correct indexes. The privilege text "Not Connected" and the empty string should both select the not-connected page and hide the grid. ShowDialog(true) should make the Select button visible, and ShowDialog(false) should leave it alone.